When a ragdoll limb is cut within the first 0.2 seconds after it starts, its colliders are still turned solid after that delay, as if nothing had happened. A limb that has already been severed should stay as it is and not be switched back to a solid collider.

In Start, RagdollLimb launches the adjustTriggers coroutine. It waits 0.2 seconds and then reconfigures the collider: a CircleCollider2D for head parts and a BoxCollider2D for the rest, switching them from trigger to solid. It never checks whether the limb was cut during that wait. So a limb severed early gets its collider state overwritten after the cut logic has already set it up. Checking the existing `cut` flag right after the wait and breaking out of the coroutine fixes this. It is simpler than stopping the coroutine from the cut code, which would mean keeping a coroutine handle. I will also update the Start comment so it states this condition.

The path where the cut happens after 0.2 seconds does not change, since the coroutine has already finished by then. I still need to confirm that whatever sets `cut` also sets the collider state the severed limb should keep. A test should cut a limb before 0.2 seconds have passed and check that its collider still has its trigger state afterward. An uncut limb should still turn solid.